Opening a resource from the workspace tree does nothing visible: the host does not show it in its resource grid. Today the only way to reach the grid is to add the resource file to the project again, which makes the host open it. Open on a resource item should behave like Open on a mask and have the host show that resource in its grid, so the user can edit its texts. The resource grid test should reach the grid through this ordinary Open command rather than by adding a copied file.

In `JVWorkspaceController`, the Open handling switches on the item type. `WorkspaceItemType.VCMask` and `WorkspaceItemType.Legacy_VT_Mask` share a branch that calls `ComSink.OnOpenDocument` with the project's Guid and the item's `ItemPath`, which tells the host to open the document. `WorkspaceItemType.Resource` is not in that branch, so Open on a resource never reaches the host that way. What it does now still needs a look, but it does not open the grid. The W4 test shows the workaround. It copies `texts.ItemPath` to a `Shared.jrc` next to the project, answers `DlgAddResource` with that path and the checkbox cleared, runs "AddResource", and then finds the grid under the `Shared.jrc` path. So the host can already show a resource in its grid. Only the Open route from the tree is missing.

The simplest fix is to add `Resource` to the existing mask branch, so a resource item sends the same `OnOpenDocument` notification with its `ItemPath`. I could add a separate callback or a resource-specific path. But the host already opens resource files through the document path, and the grid in the test is found by the file path, so reusing `OnOpenDocument` matches how the host names and keys the view. It also keeps masks and resources consistent.

The test should change so that it calls "Open" on `texts` and looks up the grid by `texts.ItemPath`. It should still require one row showing "ID_START". The copy and the AddResource dialog go away, and the CSV export and import run on `texts` itself. One knock-on effect matters: the runtime id written to the .jfi after saving now carries the "Texts::" prefix instead of "Shared::". That is because the grid now edits the original resource, not the copy. I also need to update the W4 comment so it describes opening the resource from the tree.

The test should pin down three things. First, Open on a resource item makes the host create its grid control under the resource's own path. Second, the grid shows the text's type and id. Third, the rest of the flow works on the same item: adding a row, adding and deleting a language, the CSV round trip, and the saved .jfi entry for the new row under the resource's own name. Other files change as well, possibly on the host side. I still need to check them to confirm the host handles an open-document call for a .jrc path.